The boot-up controller clones the grid prefab in four places, and at each one it adds a cast to GameObject that no longer does anything, because the instantiate call already returns the prefab's own type. The redundant casts clutter the code and draw "unnecessary cast" warnings from IDEs and analyzers. Please tidy these spots so they no longer carry the extra cast, with no change to how the grids are created, parented or laid out on phone or other devices.

In BootUpControl the grid prefab is cloned under ivUI or psUI in four places: the initial inventory setup, the panel setup that sets panelFocus and currentPanel to "ps", and two spots further down in the update branch that rebuild the grids, one named newGrid2. Each clone is written as Instantiate(grid, parent) as GameObject. Grid is probably declared as a GameObject field. If so, the call resolves to the generic Instantiate<T>(T original, Transform parent), which already returns a GameObject, and the "as GameObject" does nothing except cause analyzer warnings.

My fix is to drop the "as" at each of the four sites and keep the assignment to a GameObject local, so the GetComponent<RectTransform>() calls, localScale, anchors and the Phone branches stay the same. An explicit cast would be wrong here, because the real problem is the redundant conversion itself. Changing the locals to var would also work, but it hides the type and makes the diff larger than the cleanup needs. I'll check how grid is declared before editing. If it were typed as UnityEngine.Object, the non-generic overload would return Object, and removing the cast would no longer compile. That compile error would show up right away, so there's no risk of a silent behaviour change.

Nothing else in the file has to change. The behaviour is identical, since "as" on a value that is already a GameObject is a no-op. It's enough for the project to compile cleanly and for the grids to still appear under the inventory and ps panels with the same scale and anchors. There is no new logic to pin down with a test.